Area readings that an Obbera 330 reports in cm² come out wrong after conversion to square metres. The cm² branch uses the dm² conversion, so every cm² value handed on to callers is off by a factor. These readings should convert as true cm².

The area conversion switches on the reading's unit and turns the value into square metres with UnitConv.UserToISO. The mm² case passes the mm² constant. The cm² case passes UNIT_PHYS_AREA_DM2, and a comment above it notes that it uses the dm² constant, not a cm² one, and that touching it changes every cm² reading passed on. As a conversion it is simply wrong: treating cm² as dm² scales the result by a factor of 100. I am dropping that comment and passing the cm² constant, Units.SquareCentiMeter. I am not doing the arithmetic by hand here, because every other case already goes through UnitConv.

The comment is right that downstream consumers see the new values. Anything that compensated for the old scaling will probably need a look. A test should feed in a cm² reading with a known value and check that the square-metre result follows the cm² factor. A similar check on the mm² case would pin it as unchanged.